When I open the action history of a link (object type "OLK"), the history window's title can name the wrong things. It describes the item action the link was saved with instead of the two ends of the link itself. The title should identify the link's two endpoints so users can tell which link's history they are looking at.

In Form_DisplayHistory, the OLK branch takes rzActivities(1).Actions(0), which is the first action of that activity. It then builds the title from that action's SecondaryObjectSpec1 and SecondaryObjectSpec2. When a link is saved together with an item change, the first action can be the item's action rather than the link's, so the title names the wrong objects. The fix is to pick the action whose PrimaryObjectID matches rstrObjID, compared case-insensitively through ToUpper. Actions(0) is unreliable, and that match is the most direct way to get the link's own action. One edge case is when no action matches: Find would return Nothing and dereferencing it would throw. That probably cannot happen for a link's own history, but it is worth a look.

The test in ItemJobsTests should cover this. It currently only asserts that a single Form_DisplayHistory is open after DisplayActionHistory(lstrLinkID, ...). I want it to take that single form and assert that its Text contains "iota", a name that should appear only if the title comes from the link's action.